In multi-ray shots, such as shotgun-style spreads, a single ray whose barrel line finds nothing stops the whole shot, so the remaining rays never fire or deal damage. Each ray should be handled on its own, so one blocked or missed ray doesn't cancel the others.

Inside the per-ray handling of a shot, once the camera ray reports isHit, the code casts a second Physics.Linecast from barrel.position to hit.point plus pB.cam.forward. That checks what the muzzle actually reaches before damage goes through HandleHit, and only the owner (photonView.isMine) applies damage. When hit1.transform is null the code calls return. That exits the whole method, so any rays left in the loop are skipped. The comment there even says this outright. For a spread weapon, one stray pellet can wipe out the damage and effects of every later pellet.

The fix is to swap return for continue, which drops only the current ray, and to update the comment to match. I'm keeping the linecast check, since it still has to stop damage that the muzzle can't reach. One thing still needs a look: any work after the loop that the early return used to skip, such as ammo or recoil handling, will now run even when a ray misses, and that should be checked. A test should fire a multi-ray shot where the first ray's barrel line hits nothing and confirm the later rays still apply their hits.